On the production screen, the Complete button should be available for planned jobs as well as running ones. The work order statuses now speak of planned jobs, not ready ones, so the view has to follow. The screen should also pick its theme brushes the same way it already picks its text styles, so that it builds and colours rows and view glyphs as before.

Today the selection handler enables CompletionButton only when the order status is WorkOrderStatus.Ready or InProgress, and ReleaseButton only when it is Held. The status set now uses Planned for orders that are not yet started. The new production query tests build orders as Planned, Held, InProgress and Completed, with no Ready. So the check has to test for Planned or InProgress. I also fix the comment above it so it names planned jobs. The release rule for held jobs stays as it is, and the buttons still write nothing. If any other view or converter still matches on Ready, it probably needs the same rename, and I should search for it.

The row brush (Crit for late orders, Ink otherwise) and each view's GlyphBrush are resolved with a this.Token extension call. The card heading already goes through ChartPrimitives.Text(this, …). I call ChartPrimitives.Token(this, key) directly instead, so the view depends on one helper in one form. That is probably needed anyway if the extension form is going away. The keys and the late test with IsLate(tenant.AsAt) stay the same. A test should show that a Planned order enables Complete and a Held one enables only Release. That part is UI logic, so it may be easier to check by hand.